The music state machine receives the FeedFm player's state as a raw player state. It needs that state in the machine's own vocabulary: a plain pause as a manual pause, a temporary pause as a pause for a music region. Today these cases are indistinguishable or misnamed, so transitions can go wrong.

Right now the code subscribes to feedFm.WhenPlayerStateChanged and passes its values straight to HandleAudioServiceStateChanges, and RetrieveFeedFmState returns feedFm.ActiveState directly as a MusicState. Player states and music states do not line up one to one. A plain Paused has to become PausedManually and PausedTemporary has to become PausedForMusicRegion. Anything unrecognised should fall back to Uninitialized instead of leaking through.

I'll add one mapping, ToMusicState, in FeedFmExtensions and use it in both places: a Select on the observable and a call on ActiveState. That keeps the pushed state and the polled state consistent. Mapping inside HandleAudioServiceStateChanges would leave RetrieveFeedFmState unmapped. The Select needs System.Reactive.Linq. The audio service also gains WhenPauseStateChanged, which fires whenever PauseType is set. Tests should pin each case of the mapping, especially the two pause renames and the default, and should check that a player state emitted from the service arrives at the handler already converted.